When a player restarts the level they just completed and wins it again, the game treats that win as fresh progress. The challenge or normal level counters advance a second time, so the player skips a level they never played. The completed-level id recorded for a replay can also point at the wrong level. Winning a replayed level should leave progression exactly where it was.

Today RestartCompletedLevel respawns the template for completedLevelId and calls OnLevelLoaded, but nothing remembers that this run is a replay. When the replay is won, the completion path increments data.challengeIndex and resets levelsWithoutChallenge for a challenge level. The other branch probably advances the normal-level counter. Either way progress moves forward for a level already counted. GetCurrentLevelId makes it worse. For non-challenge levels it returns data.currentLevelId, which has probably already moved past the replayed level, so completedLevelId would be set to the next level rather than the one just replayed.

I'll add a replaying field. RestartCompletedLevel sets it after SpawnLevel, and StartLevel clears it so normal play is unaffected. On completion, a replay skips all counter updates. GetCurrentLevelId should always derive the id from currentTemplate, since that is what is actually on screen in both modes. I still need to check that GetLevelId handles normal-level templates the same way data.currentLevelId does, and that other callers of GetCurrentLevelId agree. I'm not certain whether the tracker call and SaveData should also behave differently on a replay, so I'm leaving them alone for now. A test should complete a level, replay it, win it, and assert that challengeIndex, the normal level counter and completedLevelId are unchanged. A following StartLevel should then progress normally.